The snackbar result helper is used inconsistently. Some callers pass the "also show on success" option under one name and others under a different one. The contact email component stores the helper's return value in a local variable after every add, update, set-primary and delete, then never reads it. I want every caller to use one clear form, with no dead assignments, and no change to what users see.

In `ContactEmailAddresses`, each of the four email actions (add, update, set primary, delete) awaits the service call and passes the response to `SnackbarErrorHandler.ShowResult` with a message such as "Email Added". It assigns the result to a local `successStatement` that nothing reads. The code that follows relies on `response` itself: the overlay is cleared, `StateHasChanged` runs, and on failure the form stays open with the user's input. So the local is dead. It also misleads, because it suggests the snackbar call decides the flow. I'll make each of these a plain statement call. I won't wire the return value into the logic, because the existing failure handling already works from the response.

These four calls pass no success flag. The comment in `AddCustomerContactDrawer` says the flag is what makes the helper show a notice on success too, so these probably show a snackbar only on failure. That must not change. Elsewhere, callers name the flag `shouldShowSnackbarSuccessMessage` or `showOnSuccess`, and I'm moving them all to `showSuccess`, which means the helper's parameter needs checking. The drawer comment still says `showOnSuccess` and should be updated. A test should pin down that, for these four email actions, a failed response shows the error snackbar and a successful one shows none.